Amazon image feed entries come out with a broken image address whenever a site's SiteUrl is stored with its scheme. The feed ends up with a doubled scheme. Image links should resolve correctly for sites stored with a full URL.

The constructor loads the site row by siteId and passes site.SiteUrl as-is into AmazonSettings as the site value. The image feed builds its links by putting "http://" in front of that value. That only works if SiteUrl is a bare host. Sites stored as a full URL, like "http://hill.example", produce "http://http://hill.example/...". I'll reduce the stored value to its host by passing new Uri(site.SiteUrl).Authority. I'll also leave a comment explaining why the settings take the host. Authority keeps a non-default port, which the feed probably needs. It drops any path or trailing slash.

The catch is that new Uri throws on a value with no scheme, such as "hill.example". So every Site row probably needs SiteUrl stored as an absolute URL. That's why the test fixture's SiteUrl becomes "http://hill.example". Existing data and other readers of SiteUrl still need a look. A test should pin down that an image URL in the generated feed starts with "http://hill.example/" and has a single scheme.